After a battle in which a scroll was cast, the scroll window in the next battle preparation is wrong. The used-up scroll still occupies its inventory slot, so the window lists it or fails on it, even though that scroll no longer exists. Only the scrolls the player still owns should appear, with a correct count for a stack. The battle test should also get its scrolls the way a player does, by buying them at the blacksmith rather than being handed them directly, and should check the window after a full battle.

Today the J37 test in BattleTests puts scrolls 351 and 350 into the player with AddNewItem. It picks both in the pre-battle scrolls tab, checks that they land in the Attack1 and Def battle slots, and checks that no BaseScroll is left in Inventory or HotInventory. It then checks that two Scroll buttons appear and that casting the icicle spends 3 energy and takes the expected share off the right health bar. It stops there. Nothing checks what the player is left with after the fight, and that is where the bug is.

The cause is in how Player exposes its arrays. A scroll spent in a battle is destroyed as an engine object, but the inventory array still holds the reference. The engine's overloaded equality makes such a reference compare equal to null, while a plain reference check does not. Code that walks Inventory can treat the slot as empty in one place and occupied in another. The next window can then list the dead scroll, or fail when it reads it. I prefer to fix this once, at the Player getters, rather than in each consumer. Inventory, HotInventory and MarketChestInventory will pass their arrays through a small helper. It writes a real null into any slot that reads as null, so every caller sees an empty slot. It is idempotent and cheap, and it keeps the same array instance, so code that writes into the array is unaffected. I leave BrotherhoodInventory and SharpenShopInventory as they are for now. Whether scrolls or other destroyable items can reach those arrays still needs a look.

The test has to exercise the real path. Instead of AddNewItem, it opens the market through the MineMarketButton in the side menu, scrolls, and opens the Blacksmith banner and its right tab. It then buys from BlacksmithSlot 0 once and from BlacksmithSlot 2 twice, accepting each purchase in the PurchaseCanvas. Going by the assertions, slot 0 is the icicle (351) and slot 2 is PetalStorm. Two purchases probably stack into one entry with a count, which is worth covering because stacking is a separate path from single items.

Now only the icicle is chosen, so the battle-slot assertion about 350 in Def goes away. The "no scrolls left" check also has to narrow: PetalStorm legitimately stays in the inventory. So it asserts that no non-null item has ObjectID 351. The non-null guard matters. With the getter fix a spent scroll reads as a real null, and without the guard the lambda would dereference a null slot. With one scroll chosen there is exactly one battle button. Single() makes that strict, and its BaseScroll must be 351. The energy and health checks stay the same.

For the new tail, the test runs "wait 1" until BattleResult(Clone) appears, for at most 300 rounds, so a fight that never ends fails the test instead of hanging it. Then it clicks BackButton, reopens battle preparation and the scrolls tab. It asserts that the Text components under ScrollInventory read exactly "PetalStorm" and "2 шт.". Exact equality on the whole sequence pins two things. The icicle is gone from the list rather than shown as an empty or broken entry, and the stack count survives the battle.

One edge case: the icicle is cast once and then destroyed. If the battle code instead kept it around, the list would still show it and the assertion would catch that too. The test depends on blacksmith slot positions and the market layout, so changes there would break it. That is acceptable for an end-to-end test of buying and spending scrolls.